The headless test suite never checks that app error logs and user browsing data actually reach the server. A regression could silently drop crash reports or analytics. We want test coverage confirming that both uploads arrive after sign-in and that local browsing data is cleared once sent.

The existing tests in this class drive the app headlessly through sign-in and page navigation, asserting on page types and view visibility. No test reaches the upload paths. Those paths are `AppErrorLogManagementViewModel.ApplicationError`, which should post a crash log, and `UserBrowsingData.FillData` followed by `SendBrowsingDataToServer`, which should push queued browsing records and probably clear the SQLite store. The test harness appears to record API payloads as JSON files under `SignIn.ApiData`. I still need to check the exact file names the fake server writes, which I take to be `AppCrashLogTrackingApi.json` and `BrowsingModelBIAPI.json`.

I'll add one test that signs in to Home first, so auth is in place. It raises an error with a distinctive message and asserts the message appears in the crash-log payload. It then fills browsing data with a recognizable category, asserts the send returns true, checks the payload contains that category, and confirms `BrowsingDatadb().GetBrowsingModelList()` is empty afterward. All app calls after sign-in go through `Headless.Run` so they execute on the app's context.